The login flow has no automated coverage. Nothing tests that the login page opens the main page, remembers local settings, or refuses a wrong password, because the login command takes the WPF password box and tests cannot build one. Tests should be able to drive it.

The shared test base class already gives tests helpers for the environment, such as paths on the FTP server and creating new files. LoginCommand on the login view model expects the password box control as its parameter, though, and the test project cannot reference WPF types. So I add a small helper to the base class. It loads a type from System.Windows.Controls in the PresentationFramework assembly by its full name, creates an instance with Activator, and sets one property by reflection. I put a thin wrapper on top of it for a PasswordBox with its Password set. I pass true to Type.GetType so a missing assembly throws at once and does not give back a null that fails later.

One thing still needs a look: WPF controls usually must be created on an STA thread, so the test runner's threading probably matters here. The new login tests should check a few things. A correct login switches the window to MainViewModel. It also stores the user name, the remember flag and the database path. Logging out should return to a fresh login page.